Wait-chain deadlock detection closes a cycle only when the search comes back to the head's wait object, not to the head's waiting thread. A cycle through a different object that the same thread holds is missed, or reported in an odd shape. Each reported deadlock should list exactly one wait edge per thread in the cycle.

The search starts from a head wait block. It pushes a WaitDeadLockItem for each wait-to-owner edge and treats the chain as a cycle when `objectAddress` equals the head's object address. That test is the wrong notion of a cycle. A wait-for cycle is closed when the owner of the object being examined is the thread that started the chain, whichever object that is. If the head thread waits on several objects, or the cycle comes back through an object other than the one we began with, comparing objects probably misses the cycle. It may also carry the search past the real closing edge, which adds items.

So I'll close the cycle when `owningThread` is `head.r_waitingThread`. The `headObject` local then has no use and goes. The rest of the push, report and pop logic stays as it is, so sibling wait blocks are still searched. The thread comparison is by reference, so it relies on the thread objects being shared instances. That needs checking. The test should pin the exact items of the two-thread deadlock: 4201 waits on 0x8200 owned by 4202, and 4202 waits on 0x8100 owned by 4201. It should also check that `ThreadDeadLocks` and `WaitDeadLocks` hold the same single deadlock, and that the suspect chain is unchanged.